When a DSP firmware file of the wrong code type, or a truncated one, is loaded, the load fails but the updater keeps the rejected data. A later Send can then write it to the device. A failed load should leave nothing behind to send and no file version set.

Today DspCodeUpgrade.Load copies the length prefix and the file bytes straight into m_data. It also assigns FileFirmwareVersion from FindDspVersion. Only after both does it compare the code type and throw FormatException. So after a refused load, m_data still holds the foreign or truncated image, and Send would push it to the hardware. The existing comment even says so. I want to build the stream and read the version into locals, and take them over only once the type check passes. I prefer that to clearing m_data in a catch, because the object's state then never changes on any failure path. That covers a throw from FindDspVersion on truncated data as well as the type mismatch.

The existing test already checks that a Calib image and a 20-byte Imp image both throw. I'm extending it on the same instance: after both refusals, calling Send must issue no commands on the RecordingCommunication, and FileFirmwareVersion must stay null. This probably relies on Send doing nothing when m_data is null. I should check that before relying on it.